Right now the login window reads the maximum number of concurrent login seats from a local per-copy setting. So the limit an administrator saves in Administration does not bind every copy of the application. The limit should come from one shared value that every login window respects.

Today the login path first refuses a user who already has login records. It then compares the count from GetLoginNames against Properties.Settings.Default.LoginSeats, and that user setting lives on each machine. Administration probably saves its access limit somewhere shared, so a copy with a stale or edited local setting can let in more users than allowed. The fix is to read the limit from the LoginSeats table through DatabaseHelper.Query. I use that value both for the comparison and for the "No free login seat" message, so the two cannot disagree. I convert the value with Convert.ToInt32.

Querying Rows[0][0] assumes the table holds a row. I still need to check that the schema seeds one, or an empty table will throw here. The tests should stop changing the local setting. Instead they should save a limit of 1 through Administration's SaveUserAccessClick, check that the second login is refused, and then restore the original Seats value in the table.